Several chase behaviours need to be fixed and locked down by tests.

When the police draws ahead and the player slows down in the following couple of seconds, the chase should not pause. The player should be able to boost past, and the next check should come about 15 seconds later. If the player holds steady instead, the police should pause, so that once passed it stays behind.

A chaser that stops following, such as the attack police car on level 7 or the helicopter on level 8, should slow down but never move backwards.

Pausing with Escape before the race starts should mute and freeze the game, and resuming should bring back both time and sound.

These rules govern whether a chaser pauses, how it stops following, and how the pause overlay handles time and audio. They can regress quietly, so I want each one written as a scenario in the chase tests. The game code behind them still needs a careful read. I probably need to touch the police pause check, the stop-following movement of the level 7 and 8 chasers, and the overlay's resume path. In that path, pausing sets `Time.timeScale` and `AudioListener.volume` to 0, and resuming before the start probably does not restore the volume.

For the pause rule, I drive the car and watch the warning state. I wait until `warningText` is live, then slow for a little over 2 seconds and boost until the warning clears. After 15 seconds I wait for the warning to return, with a 900 timeout. This time I hold steady for 2.5 seconds, pass, and coast. The test then checks that the warning is gone and `policeCar` is behind `Z`. This pins down three things: no pause after slowing, the 15-second gap before the next check, and the pause after steady driving.

The backwards-motion test is a theory over level 7 with `policeCarAttack1` and level 8 with `helicopter`. On level 8 I boost from the start, because the helicopter's pause is only checked once it is more than 50 ahead. I then sample z every 0.033 seconds, 750 times, and assert it never decreases. Frame-level sampling matters here, because a brief reverse step would be invisible to an end-state check.

The overlay test runs endless mode, presses Escape after 0.1 seconds, and expects time scale and volume both at 0. It presses Escape again and expects both back at 1.

The neighbouring run tests also gain checks that the engine clip is playing and that levels without a timer never warn. Those belong to the same effort, and I must keep them consistent with whatever I change.